The license key dialog builds its controls in the same long, hand-written way as the other dialogs in RcDesigner: each label and text box gets its own block setting location, name, size, tab order, text and alignment, and is then added to the form separately. This makes the form hard to read and easy to get out of step with the rest of the application. I want it to use the same compact, uniform layout as the other dialogs, with even row spacing. Both fields must stay left-aligned, the serial code read-only and the result message red.

Right now frmLicenseKey's InitializeComponent creates six controls: a prompt label, a serial code label and text box, a license key label and text box, and a result label. Each control has a designer-style block with an explicit Point and Size, a Name, a TabIndex from 0 to 5, and for the two captions a MiddleRight TextAlign. Then each one is added through this.Controls.Add. The rows sit at y 10, 45, 70 and 95, and the client area is 360 by 155. The three captions are stored in fields, probably only because the designer pattern declares a field for every control. Nothing reads them afterwards, though I still need to check the rest of the class before I drop them.

The other dialogs I am converting already use FormLayout.Add(form, control, name, text, x, y, width, null). It returns the control with its type intact, so I can assign it straight to a field. I want this form to match them. The captions become plain calls that throw away the return value, so lblPrompt, lblSerialCode and lblLicenseKey no longer need fields. txtSerialCode, txtLicenseKey and lblResult keep their fields, because the code-behind works with them. With the per-control boilerplate gone, the method drops to a handful of lines.

The helper clearly applies its own defaults, and I have to override the ones that don't suit this form. In the text dialog and the base line dialog, text boxes meant for free text get their TextAlign set back to Left after they are added. That suggests the helper right-aligns text boxes by default, probably because most inputs are numbers. The serial code and the license key are strings, so I set both to HorizontalAlignment.Left in a short loop. ReadOnly on txtSerialCode and the red ForeColor on lblResult are specific to this form, so they stay as explicit lines after the calls. The btnCancel caption "終了", ShowInTaskbar, the centred start position and the form Name all stay the same. The Name assignment just moves below StartPosition, which makes no difference.

I am adopting the helper's row pitch of 25. That puts the rows at 10, 40, 65 and 90 and cuts the client height from 155 to 150. The gap between the prompt and the first field becomes 30 instead of 35. Since the prompt is a long Japanese sentence in a 340-wide label, I need to confirm it still fits on screen with whatever height the helper gives labels.

Some details are no longer spelled out. The old code set ImeMode.Off on txtLicenseKey, fixed text box heights at 19 and label heights at 20 (30 for the prompt), and gave explicit tab indices. After the rewrite these all depend on the helper. I need to look at FormLayout.Add to confirm it turns the IME off for text boxes, assigns TabIndex in the order controls are added, and right-aligns captions the way the old MiddleRight did. If it does not handle the IME, I will set ImeMode.Off on the license key box myself, because users type the key in half-width characters.

A layout test should open frmLicenseKey and check the following: the controls can be found by their old names, the positions and widths are as intended, txtSerialCode is read-only, both text boxes are left-aligned, lblResult is red, and the tab order runs from serial code to license key. It should also check that the form still compiles and behaves the same wherever the removed caption fields were referenced, if they were referenced anywhere.